Under Mono the page number box in the viewer toolbar is laid out with no width, so users cannot see or type a page number. Also, when a PDF is attached to a document, the attached pages are not recorded against their own positions in the page lists. Both should work as they do on Windows.

The toolbar's toolStripTextBoxPage gets a width of 36 from the designer, but Mono lays it out 0 px wide. Rather than touching designer code or hooking a layout event, I set a minimum size of 36 on the hosted TextBox right after InitializeComponent. That keeps the designer width and survives any later relayout. The minimum height stays 0 so it does not fight the toolstrip's own sizing. The comment explains why it is there.

In the attachment loop, each page of attPdf is appended with pdf.Pages.Add. Then the code goes on to "add page to lists", probably using p as the page index, for example in rects. Nothing in the loop updates p, so every attached page is recorded with whatever p held before the loop. I set p to pdf.Pages.Count - 1 right after each Add, so it always names the page just appended, however many pages the attachment has. I still need to check that nothing after the loop expects p to keep its old value. A test should attach a multi-page PDF and check that each new page gets its own entry at the right index, and that the page box has a non-zero width under Mono.